The all-energy achievement check in EnergyObject hard-codes five worlds and uses a vague array name. Other code that counts worlds and levels uses the same literal numbers. The world count should come from one shared place, so adding or removing a world doesn't leave this check out of step.

Right now, when every level in the current world has its fly harvested, EnergyObject marks "AchAllEnergyWorld" plus the world index as done. It then fills a bool array of length 5 by asking AchievementsManager about worlds 0 through 4. It grants "AchAllEnergy" only if every entry is true. The 5 is a bare literal. The same number also shows up in WinPopup's mega-score check, and 25 shows up as the levels-per-world count in WinPopup and MainMenuWorldItem. If the world count changes, each of these places can drift on its own.

I'll use PlayerProfile.WORLDS_AMOUNT for both the array size and the loop bound, and rename arr to worldsDone. Behaviour stays the same as long as the constant equals 5. The other literals move to PlayerProfile constants in the same pass. A test should check that "AchAllEnergy" is granted only once every world's per-world achievement is done, and that it is not granted while any single one is still missing.